When approving a request, a remark that is still being typed when Approve is pressed can be left out, because the remark is only stored once editing ends. The approval should always include whatever text is in the remark field at that moment.

Right now the remark control is built with CreateMultilineTextInputConfiguration using key, title, placeholder, autocapitalizationAllSentences, enableAutoFill and didEndEdit. _acceptRemark is only set in didEndEdit, so if the user presses Approve while the field still has focus, the dialog may submit a stale or empty remark. The comment above the call already warns about this. The form-building helpers also seem to be moving to new signatures; CreateFormDividerConfiguration now takes two arguments elsewhere. So I am switching this call to the form that takes identifier, initialText, placeholder, placeholderIsFloating, isNumeric and textChanged, rather than adding a workaround that forces the edit to end.

Updating _acceptRemark on every textChanged means the field always matches the remark. The identifier stays "remark", initialText stays empty, and the placeholder text is unchanged. The field is non-numeric and the placeholder does not float. The new call has no autocapitalization or autofill arguments, so I still need to check what the helper does by default for those. The comment probably needs rewording too. A test should type text without ending the edit, press Approve, and check that the text reaches the approval request.